Asking for the marker at the very start of a swath, at the first trajectory point's time, gives a marker id of 0 and a meaningless distance coefficient. It should answer marker 1 with coefficient 0, so positions at the swath start are usable.

The lookup starts MarkerId at 1 and advances while TimeStamp is later than that point's time and MarkerId is below NMarkers. It then always steps back one to reach the segment start. When TimeStamp is not later than Points(1).Time, the loop never runs, so the step back leaves MarkerId at 0. CoeffDistance is then built from Points(0) and Points(1), which is not a real segment of the trajectory. I guard the step back so it only happens when MarkerId is above 1. At the first point the first segment is then the right answer, and a timestamp equal to Points(1).Time gives a coefficient of exactly 0.

I would rather not clamp after the step back or start the index at 0, because the loop's bounds already assume 1-based points. The comment needs a note that at the first point the answer is the first segment. A timestamp earlier than the first point would still give a negative coefficient. I leave that alone here, since this fix only targets the exact start. The test should acquire without GPS and call GetMarker for the swath start. It should pin (MarkerId, CoeffDistance) to (1, 0).